The resize form and the update-check dialog still use the designer's default control names: the aspect-ratio checkbox is `chkFix`, and the captions are `label1` and `label2`. These names say nothing about what the controls are. In the update dialog it is hard to tell which label shows the version string, and in the resize group it is hard to tell which caption goes with width and which with height. I want these controls to have descriptive names. Every caption, its layout and its translation must still appear, and the constrain option and the version text must keep working.

The resize group box holds a checkbox named `chkFix` and two labels named `label1` and `label2`, next to `txtWidth` and `txtHeight`. In `btnResize_Click`, `chkFix.Checked` is read into a local called `constrain`, so the checkbox really means "constrain proportions". The update-check form also has a `label1` and a `label2`. Its constructor writes "FastImageResizer V " plus the version into `label2.Text`, so `label2` is the version line and `label1` is probably the fixed "new version available" message. Anyone reading either form has to cross-check each control before they know what it is.

I'll rename the resize controls to `chkConstrain`, `lblHeight` and `lblWidth`. In the update dialog, `label1` becomes `lblNewVersion` and `label2` becomes `lblVersion`. Before I settle on which label is height and which is width, I'll check in the resources which caption sits beside which text box. I expect `label2` to carry the height text and `label1` the width text.

A rename in designer code touches several places. Each control appears in four of them: the constructor call in `InitializeComponent`, the `Controls.Add` call on its container, the property block with its comment header, and the private field declaration. I'll rename them in one pass with the IDE's rename rather than by hand, so the property blocks, the `Name` strings and the `Controls.Add` calls stay consistent. The code-behind also has to follow: `btnResize_Click` must read `chkConstrain.Checked`, and `CheckUpdateForm`'s constructor must set `lblVersion.Text`. Apart from those two statements, nothing in either method changes. The order of the `Controls.Add` calls stays as it is, so the z-order does not move.

The subtle part is resources. Every one of these controls gets its text, location, size and tab index through `resources.ApplyResources(control, "name")`. That method looks up keys prefixed with the string passed in, such as "chkFix.Text". Once the string becomes "chkConstrain", any keys still under the old prefix are silently ignored. The form would compile and run, but the checkbox and labels would have no text and default bounds. So the keys in each form's .resx file have to be renamed too, including the `>>name` metadata entries. The same goes for every localized .resx variant, since the project appears to be localizable. I'll search all resource files for the old prefixes and make sure none are left.

I'm not considering any other approach, such as leaving the fields alone and only changing the `Name` property, or adding comments. That would keep the confusing identifiers in the code-behind, and the names in the fields, the `Name` strings and the resource keys would then disagree. I'll also search the rest of the project for any other use of `chkFix`, `label1` or `label2` on these two forms before I call the rename complete.

To check the result, I need a clean build. Then I open each form in the designer and confirm the layout is unchanged. At runtime, under the default culture and each localized culture, the width and height captions, the constrain checkbox text and both update-dialog labels must show the right text in the right places. A resize with the checkbox ticked must still keep the aspect ratio, and the update dialog must still show the passed-in version after "FastImageResizer V ".